Clean up the UnlockableObject time helpers. The seconds-left getter and the countdown text updater each store a value in a local that is used only once on the very next line. The goal is tidier code with identical behaviour. The same kind of cleanup is being applied to other scripts across the project.

In UnlockableObject, the remaining-seconds method casts timeLeft.TotalSeconds to int, keeps it in totalSeconds, and returns it on the next line. The countdown updater builds an "m:ss" string from (int)timeLeft.TotalMinutes and timeLeft.Seconds, keeps it in leftString, and then assigns it to timeCountdownText.text. Neither local carries a name that explains anything beyond the expression itself. I will return the cast value directly and assign the formatted string directly. I am not extracting a shared formatting helper, even though CountdownText and DisplayTimePassed use a similar format string, because that would be a larger change than this cleanup needs.

Behaviour must stay exactly the same. The int truncation, the format string "{0:0}:{1:00}", and the PlayerPrefs fallback with identifier + "AvailableTime" are all untouched. Any test should check that a given TimeSpan still gives the same integer seconds and the same countdown text as before.